The generic repositories now share one EF6 context with the code-first DTO model. The DTO classes and the self-tracking entities in RALNONO.Common.Entities are mapped together, and their names collide. The repositories should work against the self-tracking entity model again, and the DTO model should stay separate.

Right now RepositoryBase<TEntity> holds a RalnonoDatabaseContext in its Context field, and its parameterless constructor creates one. That context is being narrowed to code first over the DTO classes: Actions_Groups, the DTO Department and Reader, ReportsTemplates, and so on. Sets like AccessGroups, Cards, Controllers, Sites and Users drop out of it. A repository for one of those entities would then have no mapping, and both models in a single context fight over type names. So the repositories move to RALNONODataEntities, a StoreContext over the self-tracking entities. It reads the same "RALNONODataEntities" connection entry, so the database target does not change.

I keep both constructors. Callers that pass a context in now have to pass RALNONODataEntities, and I still need to check each of them. The namespace import for RALNONO.Common.Entities goes in here too. Files that import both Entities and Entities.DTO get aliases such as Reader and CustomizedField to settle the ambiguity. A test should resolve a repository for Site or Card and query it. It should also check that a DTO-only type is no longer reached through the repository context.